The unit conversion factors are inconsistent. The shared utilities compute each factor as "one database unit in document units", but the code that reads a factor directly through GetConversionFactor expects the opposite. For example, the display scales centroids by the reciprocal of the length factor and expects a factor of 1000 to turn a reading of 5000 into 5. When the model and the Rhino document use different units, those positions, forces and temperatures come out scaled the wrong way. Every factor should follow one convention: one document unit expressed in database units. Values converted through the conversion helpers must still come out correct.

SetConversionFactors splits the model's database units into force, length and temperature parts. At present it computes length as RhinoMath.UnitScale from the database length unit to the document system. It computes force as the database force in newtons over kN or kip, and temperature as 1.8 when an imperial document meets a Celsius model. Each of these says how many document units one database unit makes. ConvertFromDefaultUnits multiplies by that factor and ConvertToDefaultUnits divides, so those helpers agree with the convention. The display, though, takes GetConversionFactor(AbsoluteDistance) and scales by its reciprocal to go from model units back to document units. Its comment says a factor of 1000 turns 5000 into 5, which is the reverse convention. With a metre document and a millimetre model it gets 0.001, so it multiplies by 1000 instead of dividing.

I am flipping the factors in Utilities rather than the display, because the display's arithmetic and comment already describe the wanted convention. Other direct readers of GetConversionFactor probably assume it too, and I still need to check them. So I swap the UnitScale arguments, invert the force ratio, and swap 1.8 and 1/1.8. Then I swap the multiply and divide in the ConvertFromDefaultUnits overloads and in ConvertToDefaultUnits, so helper-based conversions give the same results as before. RotationalDispl stays 1. The derived kinds such as stress and moment are probably products and quotients of the length and force factors, so they invert along with them, but I should confirm that. The temperature factor handles only scale, not offset, which fits coefficients and differences.

While I'm at it, the display's transform should be an explicit Transform.Scale about the origin. A material getter also converts fy twice, and that needs to go. A test should pin down the following. With a Meters document and a millimetre model, GetConversionFactor(AbsoluteDistance) is 1000. A 5000 coordinate displays at 5. A kN document against an N model gives a force factor of 1000. ConvertToDefaultUnits followed by ConvertFromDefaultUnits returns the original value.